The Advanced Options screen in the web GUI test suite has no coverage. Nothing confirms that pressing Apply saves every tab (dial codes, area code, failed-authentication limit, logging level, call history interval and the free-form parameter grid) as system parameters. Nothing confirms that an empty park dial code is refused with the proper error and leaves the stored value unchanged. I want a test that covers both. It should also confirm that call data recording stays disabled and unsaved in the free version. Regressions on this screen would otherwise reach users silently.

The existing tests in this class drive dialogs through `console.OnScreen<T>`, set fields through `Field<>`, invoke handlers with `Click`, and read stored values back with `Param`. The tenant test just above checks office hours and holidays this way. Nothing exercises `AdvancedOptions`. I'll write the test in the same style rather than call the persistence layer directly, because the risk is in the dialog wiring: which control feeds which parameter, and whether validation blocks the save. The Apply handler is named `applyButon_Click`, misspelled, so I have to use that exact name when invoking it.

The test first selects the `NodeType.Advance` node and expects an empty result, which probably means no errors. It records the current park code and blanks `parkCallTextBox`. Then it clicks Apply and asserts that the messages `OnScreen` returns contain the translated `adv.dial.gr1.errcode` text. It also asserts the park parameter is unchanged. The second pass fills one field per tab. The medium logging radio button should map to `SystemLoggingLevel` "2". I'll use `Assert.True` with the joined message boxes on the park code, so a failure shows any unexpected validation message. The parameter grid needs care. After `Rows.Add()` the editable new-row placeholder is last, so the added row sits at `Count - 2` when I set `prmValue`. I then expect `JOBSPARAM` to be stored as "7".

Call history interval is a licensed feature. In the free version I expect `CallHistInt` to stay null even though text was typed into it. A second `OnScreen` pass asserts the box is disabled. That is the behaviour to pin down, not a reason to force the value through. No production code should need changing. If an assertion fails, the mapping in `AdvancedOptions` still needs a look.